The member-definition validator has three problems. A definition with two members of the same name is not reported cleanly as a validation issue. A BIT or BITFIELD member may give another BIT or BITFIELD member as its Target, and that passes without complaint even though such a member holds no bits of its own. Validating the same loaded definition a second time is not reliable, because state from the first call probably carries over. Authors need a clear, file-specific message for each of the first two mistakes, and repeated validation of one definition should stay clean.

Validate starts by filling ConfigDataNameDataTypeDic with each member's name and DataType through Add, and it fills ConfigDataEnumIDList with the enum IDs. Neither collection is cleared first. On a second call, Add meets names that are already there, and that is probably also why a duplicate member name ends in an exception instead of an issue. Target checks today only confirm that the named member exists. BitMemValueValidate and BitFieldMemValueValidate then look up the target's type to get a maximum bit number, even when that target is itself a bit member.

My plan is to clear both collections at the start of Validate, so a definition object can be validated many times. I will use TryAdd to register names, and when it fails, record an issue with the NameDuplicated resources that names the member and the file. A small IsBitMember helper will detect when a Target points at a BIT or BITFIELD member, and that case gets its own TargetMemIsBit issue. The same helper gates both bit-range validators so a bad target does not also produce a misleading width error. I am adding a new branch rather than extending the "target does not exist" message, because authors need to know the name exists but is the wrong kind. The new resource strings have to be added to DataSourceLoaderResource.

The tests pin each case to exactly one issue. The cases are a BIT targeting a BIT, a BITFIELD targeting a BITFIELD, and two members named Bad. The messages should match "The Target 'Bit' of member 'Bad' in file", "is a BIT or BITFIELD member" and "The name 'Bad' in file". The valid-definition test should load the definition once and call Validate twice, expecting empty results both times and no logged errors.